The hazard-symbol drawing in the list view's owner-draw handler re-casts the subitem's Tag to GhsHazardSymbolCollection on every loop pass inside a very long DrawImage call. That is hard to read. It should reuse the collection the method already holds, without changing the drawn output.

Inside the loop, each symbol is drawn as a square with side Bounds.Height, at X plus Height times i. The current call reaches the image through a cast of lvwSubItemHazardSymbols.Tag to GhsHazardSymbolCollection, indexed by i. This works, but it makes the already long DrawImage line harder to read. It also repeats a cast that the surrounding method has probably done already. A local symbolCollection must already be in scope, since nothing else in the file changes. It is likely set from the same Tag and used for the loop bound.

So I only swap the cast for symbolCollection[i].ViewSymbol. The position arithmetic, the size, and the ResetClip afterwards stay exactly as they are. I should check that symbolCollection really comes from lvwSubItemHazardSymbols.Tag and not from another subitem. Otherwise the wrong icons would be drawn. A test only needs to confirm that rows with zero, one and several symbols still render the same images in the same slots.